The SimConnect receive handlers route replies by comparing request ids against bare numbers: 3 for the airport facility lookup and 0 for flight telemetry. These literals can silently drift from the ids the requests are actually sent with. The handlers should match on the same named request ids used when issuing the requests, with routing behaviour unchanged.

Today the facility data handler treats `UserRequestId == 3` as the single-slot airport lookup. Any other id falls back to a lookup in `scanAirportFacilities` under `scanAirportFacilitiesLock`. The facility end handler does the same check on `RequestId` and clears `pendingAirportFacility`. `OnSimData` ignores anything whose `dwRequestID` isn't 0. Those numbers only work if they match the ids the requests were sent with. Nothing ties them together, so if an id is renumbered, the lookup reply lands in the scan dictionary and is dropped, or telemetry stops resetting `lastTelemetryTick` and the stall timer misfires.

The fix is to compare against `(uint)REQ.AIRPORT_FACILITY` and `(uint)REQ.FLIGHT`. The cast is needed because the SimConnect fields are uint. I should confirm that these members really are 3 and 0 and are the ones used when issuing the requests, so behaviour stays identical. The comments still mention "id 3" and "id 0"; they probably should name the enum instead. A test should check that a reply with the flight id updates telemetry while another id doesn't. It should also check that a reply with the facility id fills and clears the single slot rather than going to the scan dictionary.